Resizing a page element by dragging one of its edges can't be undone today. Afterwards, choosing Undo doesn't bring back the element's old size, while dragging it to a new position can be undone. Undo should restore the previous bounds after a resize just as it does after a move, and a plain click that changes nothing should still add no undo step.

Each element's ppControl_MouseDown pushes a page snapshot with UndoAdd on a left press and records bL and bT. Then ppControl_MouseUp pops and disposes that snapshot whenever Left and Top are unchanged on a left-button release. One of the doc comments even says a drag that changes only Width or Height matches that test. So a right-edge resize looks like a plain click, and its snapshot is thrown away. I'll record the size at press time in a new bSize field, next to bL and bT, and require it to match as well before discarding. Comparing the whole Size covers width and height changes from any edge. A left- or top-edge drag probably already moves Left or Top. The same handler pattern repeats across every element class, so each MouseDown and MouseUp needs the same edit, and the comments that describe the old rule need updating.

The test should simulate the handlers directly. It should confirm that a plain click leaves the UndoStack count unchanged, then drag the right edge and check that Undo restores the exact original Bounds.